Projecting a vector graphic element has three faults. Filling layers can come out missing or wrong after projection, because the old layers may be torn down before their fillings are read. Projected paths sometimes land in a different order than in the source layer, or the run hangs. And when one dynamic text layer stops being dynamic, the element reports itself as non-dynamic even though another text layer is still dynamic. The projection should keep every filling and the original path order. The element's dynamic flag should stay true while any text layer is dynamic.

Today the projection detaches the old layers and runs ProcessLayer on each with doDispose set to true, so each old layer is disposed right after its projected copy is built. Only after that loop does it call GetAllFillings(null, 1) and project those as "Filling" layers. Disposing a layer very probably drops or invalidates its filling data in the FillingManager, so the fillings are read from a state that is already partly destroyed. I'll call GetAllFillings before _layers.Clear() and pass false for doDispose. The old layers then get disposed in a separate loop once the fillings have been projected, and that still comes before the existing step that must run after GetAllFillings.

The path ordering inside ProcessLayer uses an AutoResetEvent. A worker checks outLayer.Paths.Count < pathIndex once, calls WaitOne, and then adds its path without checking again. Set releases only one waiter, and that waiter is not always the next index, so a worker can wake up early and append out of order. A Set can also land between another worker's check and its WaitOne and be taken by the wrong worker. Depending on timing, the worker that should add next may keep waiting on the event, which fits the hangs. Changing the event's timing would not fix the single-check logic. I'll use a plain object as a monitor. Inside a lock on it, each worker loops on Monitor.Wait while Count < pathIndex, calls AddPath, and then calls PulseAll. Every waiter checks the count again under the lock. AddPath also runs under that lock, so the count it sees is consistent. The actual point transformation still runs in parallel outside the lock.

OnTextLayerDynamicChanged currently sets IsDynamic to whatever value the last changed layer reports. That turns the flag off even while other dynamic text layers remain. I'll set it to value OR any VectorGraphicTextLayer in _layers that reports IsDynamic. Keeping value in the expression covers the case where the reporting layer's own property is not yet updated, or it is not yet in _layers, when the callback fires. I'll read _layers inside lock(_layers). Whether the code that changes _layers takes the same lock still needs a look. Otherwise the lock only protects against other readers.

One edge case: the projection's own _layers.Clear() and AddLayer calls could raise this callback during projection, so the flag it computes there has to make sense with a partly rebuilt list.

Tests should cover three things. Project an element with filled contours and check that the filling layers are present and match the fills from before. Project a layer with many paths and check, across repeated runs, that the output path order matches the input and that no run hangs. Use two dynamic text layers, make one non-dynamic, and check that IsDynamic stays true, then goes false only when both are non-dynamic.